A building upgrade whose countdown lands exactly on zero never completes. The harvest request is not sent and the upgrade stays stuck. Any upgrade whose timer runs out should send the harvest request exactly once and then be cleared.

Each frame, the update subtracts App.Instance.Clock.ElapsedTime from CurrentUpgrade.RemainingTime, but only while RemainingTime is not zero. It then calls Http_Building_Sender.BuildingHarvestRequest only when the result is strictly below zero. If the subtraction lands exactly on zero, that frame skips the request. On every later frame the outer RemainingTime != 0 guard is false, so the block never runs again. The request never goes out and the upgrade is never cleared. An exact hit is plausible whenever the durations and elapsed times are whole values.

The smallest fix is to make the inner test `<= 0`, so it matches the outer guard: any state that stops the countdown also fires the request. The request still fires only once, because RemainingTime is set to 0L right after the call and the outer guard then blocks re-entry. I'll update the comment to match. A test should drive RemainingTime to exactly zero and check that there is one request and the upgrade is cleared. It should also cover overshooting below zero.